Every home-screen tab view model repeats the same base-class-plus-interface setup. The streaming and volume tabs each wire up Update and NotificationReceived on their own. Adding new tabs, such as directional hearing and tinnitus, means copying that setup again. The tabs should share one common foundation so they are declared and driven the same way.

StreamingViewModel currently derives from BaseViewModel and implements ITabContentViewModel directly. Its Update and NotificationReceived are plain public methods. VolumeViewModel follows the same pattern. The new directional hearing and tinnitus tabs would need it too. I plan to have all these tabs derive from a shared TabContentViewModel that, probably, extends BaseViewModel and implements ITabContentViewModel with Update and NotificationReceived declared abstract or virtual. Each tab then overrides them. I prefer this to keeping the interface on every class because the compiler then enforces the contract in one place, and any future common tab behaviour has a single home.

For StreamingViewModel the method bodies stay unchanged. Only the class declaration changes, and the two methods get the override keyword. I still need to check that whatever resolves tabs by ITabContentViewModel still finds them through the base class. VolumeViewModel keeps IConnectionChangeTabViewModel alongside the new base. A test should confirm that calling Update or NotificationReceived through the base type runs the streaming tab's own logic.